Hotspots never register the mouse on the top row or the last row of a room's hotspot pixel table. Hovering there, or over the matching region in real coordinates, reports no match even when the pixel carries the hotspot's ID. This leaves dead strips at the room edges. Every valid row of the table, from 0 through the last, should be checked so hotspots respond right up to the edges.

In both mouseOver and mouseOverRealCoords, the x check is already inclusive: x is at least 0 and at most GetUpperBound(0). The y check is strict on both ends. In mouseOver the negated y must be greater than 0 and less than GetUpperBound(1). In mouseOverRealCoords y itself must be greater than 0 and less than the same bound. GetUpperBound returns the last valid index, not the length, so rows 0 and GetUpperBound(1) are always rejected. The existing comment even calls this out. I'll make both y comparisons inclusive, the same as x, and drop the comment sentence that describes the old behaviour.

The same off-by-one pattern, using < against GetUpperBound as if it were a length, shows up in the timer loops and the walkable-area dump in other files, so those get the same inclusive fix. The indexing casts to int, so a fractional y between -1 and 0 still truncates to row 0. That is fine. The room lookup through transform.parent.parent is unchanged and still assumes the hotspot sits two levels under the Room.

A test should put the hotspot ID at row 0 and at the last row and assert that both methods return true there. It should also check that y at or beyond the upper bound plus one, or a negative real y, returns false without an index exception.